The V13x file-version check in DataFileNv2V13x compares against a bare 65532, which doesn't say what it means. The accepted setup version should come from the same named definition the matching control class uses. That way it reads clearly and stays in step if the value changes.

Right now DataFileNv2V13x.CheckVerBin lets 65532 through on its own. Any other value goes to the V12x rule in base.CheckVerBin, and that returns ErrCheckVersion unless it answers OK. The comment explains the rule, but the number itself is a magic literal. Sibling classes have the same pattern: V12x with 65533/65534, V15 with 65531, and the Nd4 family. They are being moved to their control classes' FileFixedNum enums. I'll do the same here. I'll alias DataFileCtrlNv2V13.FileFixedNum as fNumber and compare against (ushort)fNumber.SetupVersion.

I'm not adding a local constant, because the control class already owns the version numbers for this file. One risk is a silent change in behaviour. I still need to confirm that DataFileCtrlNv2V13.FileFixedNum.SetupVersion is 65532 and that the cast to ushort keeps the value. A test should check that 65532 is accepted and that the V12x values still pass. It should also check that an unrelated version returns ErrCheckVersion.